Cloning a stitching circle annotation does not carry over its own circle style. The copy takes whatever style the constructor picks, so a user who has restyled a shape gets a duplicate that looks different. Clones should keep the source shape's style.

Right now DrawStitchingCircle.Clone() builds a new instance with throwaway constructor arguments, copies objectType, drawToolType, ISurfaceBox and rectangle, and then calls FillDrawObjectFields. The old comment says the constructor takes the current circle style. Clone() keeps that style, while Clone(surfaceBox) replaces it with this object's style. So plain Clone() disagrees with the other overload, and a copy ends up with a global default instead of the source's labelCircleStyleModel.

The simplest fix is to assign this.labelCircleStyleModel to the clone alongside the rectangle, before FillDrawObjectFields. That matches what Clone(surfaceBox) is described as doing and leaves constructor behaviour alone for new shapes. The same gap probably exists in sibling shapes: DrawSquareA, the stitching rectangle (labelRectStyleModel) and the gain number (labelGainNumberStyleModel). I'll fix those the same way and update the comments. One open question is whether the style object is shared by reference, so editing one shape's style could affect its clone. That needs a look. A test should restyle a circle, clone it, and check that the clone's style matches the source and not the surface default.